The test helper that answers the LoginBox cannot state every answer outright. Passing false for "save password" leaves the checkbox as it is, so a test cannot untick a box that comes up ticked. A null password silently keeps whatever the dialog already holds. I want the helper to set exactly the password and save choice it is given. A test that accepts the dialog unchanged should say so plainly in its own code.

Right now `Answer` writes the user name only when it is not null. It writes the password only when that is not null. It ticks `cbSavePassword` only when `savePassword` is true and never clears it. So one call does two jobs: "use these values" and "keep what is filled in". Because the checkbox is never cleared, a test cannot answer "don't save" when the box is pre-ticked. In the stored-credentials test, the second prompt passes `null, null, true` just to mean "press OK as it is", and that intent is hard to read.

I will make `Answer` always assign the password text and set `Checked` to `savePassword`. The user name stays optional, since some tests want to keep a remembered name. In that test, the second prompt will set `DialogResult.OK` directly, with a short comment, and will not call `Answer`. A null password now goes straight into `TextBox.Text`, which probably just clears the field. Any other caller that relied on null or false meaning "leave it" changes behaviour, so I still need to check every use of `Answer`. The test should still record the prefilled server, realm, user, password and checkbox state that the second dialog shows.